When the load-scheme configuration page loads saved rows back into the browser grid, it can fail or pass wrong values if the gender or load-scheme child element is empty or does not hold a single plain text node. Every saved row should load reliably and show the correct values.

For each saved element, the loop calls the script function addRowWithData. For the gender and the load scheme it passes el.ChildNodes[1].FirstChild.Value and el.ChildNodes[0].FirstChild.Value. If the child element is empty, FirstChild is null and this throws a NullReferenceException. If the text is split into several nodes, or the first child is not a text node (for example whitespace or a comment), Value returns only part of the text or the wrong text. Using InnerText on the same child nodes gives the whole concatenated text. For an empty element it gives an empty string, which the script probably handles better than an exception.

I keep the positional indexing (load scheme at index 0, gender at index 1), because the nearby comment says the order matches what CollectData writes. Tests should check three cases: a row whose gender element is empty loads without error, a normal row still fills both values correctly, and text that includes an entity or a CDATA section comes through whole.